In the data-access code that saves the challenge policy settings to the XML configuration file, the local variable holding the ChallengePolicy node is named usechallengeElement. The name is awkward and misleading, because the element is the whole challenge policy and not some "use challenge" flag. Readers of the save routine have to stop and check what the variable actually refers to. I'd like the variable renamed so it plainly says it is the challenge policy element, with no change at all to what is read from or written to the file.

The save routine loads the XML document with its resolver set to null, selects the single node at "*/UserAccount/ChallengePolicy", and casts it to an XmlElement named usechallengeElement. It then sets a series of attributes on that element from the parameters collection. Two of them, userChoosesQuestions and limitNumberOfChallenges, are booleans written as "yes" or "no". Four are numeric values written through ToString: numberOfQuestions, maxNumberOfChallenges, timeInterval and lockOutPeriod. When QuestionOptionsUpdated is true, it also writes lastQuestionOptionsUpdateDate as the UTC date formatted with the en-US culture. The logic is fine. The trouble is only the variable name, which matches neither the XPath nor the node's meaning.

I'll rename it to challengePolicyElement, which mirrors the ChallengePolicy node name used in the XPath. That makes the link between the selected node and the attributes being written obvious. A broader cleanup would also be possible, such as pulling out the repeated yes/no conversion, but that changes structure and makes review harder. The request is purely about readability, so a rename alone keeps the change easy to verify.

The variable is local to this method, so I only need to update its declaration and every use within the method. That covers the unconditional SetAttribute calls and the one inside the QuestionOptionsUpdated branch. Missing any use would stop the build, so the compiler will catch an incomplete rename. I still need to check whether any other method in the file uses a similarly confusing name for the same node, perhaps a reader method. Keeping the names consistent would be nice, though that is a separate decision. Attribute names, parameter keys and the XPath must stay exactly as they are, because the stored file format depends on them.

No behaviour changes, so no new test is strictly needed. If a test of the save path exists or gets written, it should confirm that each attribute still ends up on the ChallengePolicy element with the same "yes"/"no" and numeric values. It should also confirm the date attribute is written only when QuestionOptionsUpdated is true.